The previous-day and next-day page navigation methods contain dead bookkeeping. They copy the current file name into a local that is used only once. They also declare a flag, noLoaded, that is never set, and then test it before showing the "no previous/next day" message. Readers have to work out that the flag check is always true. I want these methods simplified so the intent is obvious and the user-visible behavior stays exactly as it is now.

In Page_Change_Day_Prev and Page_Change_Day_Next, the code stores _pageInfo.FileName in _nowfileName and uses it only to compute the starting index through Images.IndexOf. It also declares noLoaded = false and never assigns it again. After the search loop it checks !noLoaded before showing "前の日はありません" or "次の日はありません". A comment already admits that this branch is always taken.

So the fix is mechanical. I pass _pageInfo.FileName straight to Images.IndexOf, drop the flag, and show the message unconditionally after the loop. Each loop still returns early when it finds a different day, or shows the message and returns in its else branch, so reaching the end of the method still means no other day was found. I won't rework the loop or merge the two methods into a shared helper. That would be a bigger change than this cleanup calls for, and it would risk touching the head/help special cases. Those include the "_head" and "help" prefix checks in the next-day method, and the adjustment of i when the first image isn't a head page in the previous-day method.

Behavior must stay identical. The same index is computed, the same early returns happen, and the same message appears when the search runs off either end of Images. A test should pin down a few cases: navigating from the first and last days shows the respective message, moving between two days lands on the right page, and help or head pages keep their current handling. The now-redundant comment about noLoaded goes away with the flag.